Around the UI code there are explicit casts that repeat a type the expression already has. Examples are the cast to UIBase on the result of UIManager.LoadCommonWidget and the GameObject casts on Instantiate calls. They add noise and IDE warnings. Clean them up without changing behaviour.

In the championship coin list, the row object comes from UIManager.LoadCommonWidget. The code wraps that call in a cast to UIBase before reading .gameObject. Another call site assigns the same method's result to a UIBase variable with no cast, so the return type probably already converts to UIBase, which makes the cast a no-op that only hurts readability. The same pattern shows up elsewhere. The generic Instantiate overload already returns a GameObject when given one. GetComponent<T> already returns T. A dictionary typed as Dictionary<string, object> gets cast to that same type.

I'm dropping only the casts where the inner expression already has the target type, which means behaviour can't change. I'm keeping casts like (GameObject)resource, where the source is a plain Object and the cast does real work. The row naming with "D8" indices and the zeroed local position stay exactly as they are. There is no runtime behaviour to test, so a clean compile with fewer redundant-cast warnings is enough. Rows should still load and sort the same way.